When a repayment plan cell holds something that is not a number, saving or submitting a lend deal fails partway. The stored plan is left partly rebuilt, and outside debug mode the user sees no message. A bad cell should leave the saved plan whole and show "操作错误！".

Right now the save path caches lendhtid and then writes. The plan rebuild converts the numeric grid cells with Convert.ToInt32 and Convert.ToDouble as it goes, so a cell like "abc" throws midway. By then the rows for that contract are probably already touched, and the stored plan is left short. The catch block also only shows "操作错误！" when CommDefine.Debug() is true, so in normal use the failure is silent. I would rather not wrap the rebuild in a transaction, because I don't know how the DbManageSql calls share a connection. So I'll check every plan row up front, converting the same cells the same way the rebuild does, so any bad cell throws before anything is written. The row bound needs a look: I'll match RowCount - 2.

The same check belongs in the submit path, before the workflow lookup. Both catch blocks should always show "操作错误！" and add ex.Message only in debug mode. The test fills the form, generates the plan, saves it, and then puts "abc" into a plan cell's amount column. Saving again must show "操作错误！", and borrowbackplan_select_dr for that htid must still return four rows.